Classes marked with the dependency-resolution attribute under more than one interface need a test. The behaviour that matters is that resolving any of those interfaces returns one shared instance. Today nothing covers this, so a change that registers a separate instance per interface would slip through unnoticed.

The test class already starts a container through EditorTestHost.Start and resolves types from it. EditorDependencyInjection.RegisterDependencyResolutions scans an assembly for the DependencyResolution attribute. No test yet checks what happens when one class carries the attribute more than once. The risk is that each attribute gets its own registration, so IHostCalled and IAlsoHostCalled would each hand out a different object. That breaks any state the class is meant to share. I still need to check how the registration code handles repeated attributes before I trust what it does.

I'll declare two small nested interfaces and one sealed class that implements both and carries the attribute for each. Then I'll register against the test assembly and resolve both interfaces. The test should check that the first result is the marked class and that the second result is the very same object, using Assert.Same rather than type equality. Scanning the test assembly will probably also pick up any other attributed types in it, so that needs a look.